When a purchase invoice item's rate type is anything other than "M", the stock quantity is never taken from the pieces. Metre-rated items get their stock quantity from the metres, but piece-rated items do not get one from their pieces, so their stock figures are probably wrong. Pieces should drive stock for those items.

When the grid rows are turned into invoice items, the code checks RateType__IT_RateType, read from column 31. For "M" it sets StockQty__IT_StockQty from Mtrs__IT_Mtrs. In every other case it only overwrites InvQty__IT_InvQty with Pcs__IT_Pcs, which throws away the column 33 value read just before. It never touches StockQty__IT_StockQty in that branch, so a non-metre item keeps whatever stock quantity it already had, probably zero or some earlier value. That is the bug: stock should follow pieces the way it follows metres for "M".

The fix belongs in the else branch, by setting StockQty__IT_StockQty from Pcs__IT_Pcs next to the invoice quantity assignment. I also need to update the comment so it says stock follows pieces there. I am keeping the invoice quantity overwrite as it is. The "M" branch stays unchanged. The rate-type match stays an exact, case-sensitive "M", so a lowercase or padded value still falls into the pieces branch. A test should check that a non-"M" row ends up with stock and invoice quantity both equal to its pieces, and that an "M" row still gets its stock quantity from the metres.